The skills window can only be built from inside the skills test, so tests for collections and teleport cannot set up a real skills window alongside their own. Static window state also carries over from one test to the next. The test suite needs a shared way to stand up the skills window, and every window test should clear its world when it finishes so tests stay independent.

Right now the skills test builds its mSkills itself. It adds the component to window 12, creates 32 mCellSkill cells with isLatest set on indices 5, 11, 17, 24 and 31, fills the buttons and localisation, seeds upgradeInfoHunter, calls StartInit and resets ApplySave to a fresh int[39]. Because all of that is local to the test, the teleport test works around it by toggling mSkills.isDiscoveredLightning directly. The new collections test needs skills and awards together. Tests also call WindowWorld.Begin but nothing tears the world down afterwards, so static panels and saves can leak into later tests. I'm moving the builder into WindowWorld as Skills(), next to new Awards() and Collections(), so any test can compose the windows it needs.

For teardown, each test class implements IDisposable and calls WindowWorld.End from Dispose. xUnit creates and disposes a class instance per fact, so cleanup runs even when an assertion fails. I'm not relying on every test remembering a manual call. The ApplySave reset that used to follow setup now moves to the end of the skills test, so the unlocked skills don't leak into the next test. I still need to check that the shared builder resets ApplySave itself. The teleport test can then drive hard difficulty through CountStar = 7 against real skills, and it should expect selectLevelIndex 2. The storage, kitchen and shop tests each get the same Dispose.